The open transactions window has two problems. First, "check all" and "uncheck all" do not reliably set the check column on every row of the list. The column stores an integer, but the code writes the boolean value straight into it. Second, in the sales order view, choosing the "picked" or "partially invoiced" status rebuilds the list, but any filter left over from an earlier choice is applied again. Rows that should appear are then hidden. Each of these choices should show every sales order with that status.

The select-all routine loops from row 1 to RowCount on dw_list. For each row it calls SetItem on the "checked" column and passes ab_value, the boolean, cast to PBAny. The checkbox column probably stores 1 and 0 as its on and off values, so a boolean given as an Any either fails or writes something the column does not recognise. I'll turn the boolean into a PBInt, 1 when true and 0 when false, and pass that. I could change the column's definition to take a boolean instead, but other code probably reads "checked" as an integer. Keeping the stored type as it is means only this one caller changes.

In the status routine, the SO branch rebuilds dw_list from ids_full_so_list for every choice. The existing comment says that choices 3 and 4 copy rows by salesorder_status, and that the filter from the previous call is applied again later by Filter. That re-applied filter is the bug. The copy already chooses the right status, so an old filter, such as the one choice 2 might set, can only drop rows that belong in the list. For choices 3 and 4 I'll call SetFilter with an empty string after Reset and before the copy, so the later Filter call keeps every row. I'll also rewrite the comment to match. I'm leaving choices 1 and 2 alone, since they may set their own filter on purpose.

For tests, I want to check all, then confirm every row's "checked" value is 1, then uncheck all and confirm every value is 0. I also want to choose status 2 and then status 3 or 4, and confirm the row count equals the number of distinct matching orders in ids_full_so_list.